The per-cycle average charge and discharge voltages come out wrong. The cycle summary divides the charge-side and discharge-side voltage sums by the cycle's charge and discharge capacity, but the sums are built from plain voltage readings. The result depends on sample count and capacity units rather than being a real voltage. The averages should be capacity-weighted: a cycle charged at a steady 4.0 V should report 4.0 V however many samples it has. This needs to hold for every reader path, including the one that updates the counters directly, so all file formats agree.

The cycle summary sets ChgVAvg to _PrevChgVAvg / _prevChgQ, and DChgVAvg the same way for discharge, so the accumulators have to hold voltage times charge. In the reader that updates the counters itself rather than through SetChgDchgValue, the charge branch adds raw.Voltage to _PrevChgVAvg and the discharge branch adds raw.Voltage to _PrevDchgVAvg. A sum of voltages divided by ampere-hours has no meaning, and it grows with sampling rate. The other readers call the three-argument SetChgDchgValue. What that form accumulates still needs a look, but those call sites probably share the same mismatch with the divisor.

The fix is to accumulate a trapezoid term: the mean of the current voltage and _PrevVolt, times the charge moved since the last sample. The four-argument SetChgDchgValue does this when it is given the per-sample charge. So I pass chChgQ at each call site in this file, and ccq and delCurrQ in the other readers. The direct-update path has to compute the same quantity inline, because it deliberately bypasses SetChgDchgValue so that rest samples stay out of the counters. It already has deltaQ, which is the absolute difference from _prevChgQ or _prevDchgQ depending on the sign of the current. I build qVolt from that and add it in place of raw.Voltage in both branches. The last-voltage and power fields stay as they are. I prefer this to dividing by _CycChgDataCnt in the summary, because a count-based mean would be biased toward dense sampling and the summary already divides by capacity.

There are edge cases. After a cycle change _prevChgQ is 0, so the first deltaQ is the whole ChargeQ, and the trapezoid uses whatever _PrevVolt holds at that point. That is acceptable for a first interval. Rest samples still contribute nothing. Zero-current samples fall into neither branch. A cycle with only charge or only discharge now yields a one-sided VAvg in the summary instead of being averaged with 0, which matters more once the side averages are real voltages.

Tests should pin down a few cases. A constant 4.0 V charge must give ChgVAvg of 4.0 regardless of sample count. A linear voltage ramp at constant current should give the midpoint. Discharge-only cycles should report VAvg equal to DChgVAvg. The different readers should agree on identical data.